In Planche, the loops that copy a CourbeLT or a Bézier onto the sheet use a counter `j` that is never declared as a typed loop variable. It is untyped or shared with a wider scope, which does not fit strict, explicit typing. Each of these loops should own its own Integer counter, as the contour loops elsewhere in Planche do. The copied points must stay exactly the same.

The code copies a lifted curve into the global current object. For a CourbeLT, it walks L.Lieu, L.Tangentes0 and L.Tangentes1 from 1 to Count. Each Lieu point gets Z set to Dessin1.Profondeur, and each Tangentes1 entry gets Z = 0 before it goes into ModuleGlobal.CourbeLT1. For a Bézier, it walks C.Réseau the same way and sets Z to the depth before adding it to ModuleGlobal.Bézier1. All four loops write `For j = ...` with no type. So `j` is probably implicitly declared, likely as Object with Option Explicit off, or it comes from an enclosing scope. That means late-bound indexing into the Collections, and one variable reused across unrelated loops.

I will declare `j As Integer` in each For statement and leave the bodies alone. This matches the contour code in the other Planche file, which is moving to `For J As Integer` at the same time. The bounds stay 1-based, which is right for VB Collection indexing. One thing still needs a look: whether the method has its own `Dim j`. If it does, a loop-scoped `j` would clash with it, and that declaration has to go. A check should confirm that copying a CourbeLT still gives the same Lieu points at sheet depth, tangents with Z = 0, and a Bézier whose Réseau matches, point for point and in order.